After the move to UnitsNet 5, a circular cage with no bar length gets an average section that is infinity or NaN, and UnitsNet 5 no longer accepts NaN. An empty cage should report an average section of zero instead of failing.

GetAverageSection adds up tmpSteelLength from the bars in each zone, including the ring lengths times nbTrans. It then divides the mass in kilograms by 7850 times that length. When the cage has no bars yet, the length is zero. The result is then 0/0, which is NaN, or a positive mass over zero, which is infinity. The XML comment even says this happens. UnitsNet 5 will not build a quantity from NaN, so Area.FromSquareMeters would fail for an empty cage.

I'll check for a zero length before dividing and return Area.Zero. Catching NaN after the division would still let infinity through, so the check goes first. The comment needs to say the new behaviour. The rectangular cage and the section geometry classes need the same fix so all the shapes agree. A test should check that a cage with no bars gives Area.Zero. It should also keep the existing example of 785 kg over 1000 m giving 1 cm².